The project no longer builds: the web status page and the firmware-upload handler still use old enum names for gate functions and HTTP methods that the shared types have replaced. Bring this code in line with the current names so it compiles and behaves as before.

This file still checks a gate configuration against GateConfig.Functions.NONE, and it tests the firmware-update request with WebRequest.HttpMethod.GET. Elsewhere, the access-control module already compares against GateConfig.GateFuntion and its FreeAccees member. So the gate-function enum is probably GateFuntion now. I'll map NONE to GateFuntion.NotUsed. That keeps the status page showing "Gate not configured" for the same gates. I assume NotUsed means what NONE meant, but I still need to check the enum to confirm. Our own WebRequest type now appears to expose RequestMethod.Get. I'll use that rather than switching to string comparison, so the check stays type-checked.

The misspelled "GateFuntion" is the actual type name. I keep it rather than renaming it, because that would touch many files. The name clash with WebRequest is real. The certificate policy elsewhere now writes out System.Net.WebRequest in full, so plain WebRequest here should resolve to our class. I still need to check this file's using directives. A test should confirm that an unconfigured gate gets the pale-red "not configured" row. It should also confirm that a GET to /security/fw_update with cmd=init_upload still reaches the init_upload branch.